On the heat analysis page, a record's heat values come back as its thickness values, so the analysis and its validity check work on the wrong data. The client also fails to build against the updated service interfaces. Heats should come from the record's heat data.

Right now `GetHeats()` returns `this.PVs.ToArray()`, which is a copy-paste slip next to `GetPVs()`. Any caller asking for heats gets thickness values instead. The new analysis view model's validity check compares `GetHeats().Length` against `feedback.BoltCnt`, so it would pass or fail for the wrong reason. The fix is to return `this.Heats.ToArray()`. A test should fill a view model with different `Heats` and `PVs` and check that `GetHeats()` returns exactly the heat values, length included.

The build breaks too. `IBulkDbService` is probably now declared in more than one imported namespace, since `LANROTEC.Thick.Blowing.IService` is also imported. I'll alias it to the `LANROTEC.ZALBETO.IService` one rather than fully qualifying each use, the same way `MyMath` is already aliased. The two frame-fetching service calls now also need a trailing async-context argument. I'll pass `null` because these callbacks don't use it. Other files that use these calls still need a look for the same changes.